When get_waybills or get_waybills2 is called, the returned WAYBILL_LIST carries no STATUS or ERR_MSG. A caller cannot tell a failed login, such as a wrong password, from an empty result. The list should always report a status code and an error message, alongside the waybills.

Both waybill methods start their reply as a bare WAYBILL_LIST root and then, probably, fill it with WAYBILL children. Further down they probably try to write a status code and message into STATUS and ERR_MSG through the XML axis properties. In VB, setting .Value on an axis that matches nothing is a silent no-op. So with an empty root, a credential failure or a success code never reaches the output, and the caller just sees an empty list. I still need to confirm that the later code writes through those axes rather than adding elements.

The simplest fix is to seed the literal root with empty STATUS and ERR_MSG elements in both methods. Every existing assignment then has a target. The alternative is to add the elements at each place that writes them, but that spreads the same fix across many branches. Placing them before the WAYBILL children keeps the layout predictable. Tests should pin STATUS "-4" when the password is wrong for both methods, and STATUS "10" next to a real waybill for get_waybills2.